The reply-handling code in this form reads awkwardly and invites mistakes. The buffers that pack the instrument model text are named as if they held a speed value. That is misleading in code whose comments already warn that exact byte positions matter. Several reads of device floats also carry a cast that does nothing, which suggests a conversion is taking place when none is. I want these spots to say what they mean, with behaviour left exactly as it is. The model bytes written to the device and the values shown and stored must not change.

Today the model-writing path builds two arrays, each sized one longer than the text in textBox_instumentmodel. It fills them character by character from the text with a '0' appended, converting each character through TagToPackedASCII. It then packs the speed_pakage array with Bit6ToBit8 into packed_hex. The arrays are called speed_hex and speed_pakage, which have nothing to do with speed. They were probably copied from a speed handler. The comments around this block stress that sixteen characters must land in the 12 descriptor bytes at offsets 6-17, so anyone reviewing it needs the names to say plainly that this is model data. I'll rename both to model_hex and model_pakage. I'll keep the existing "pakage" spelling so the name still matches the other buffers in the file.

The second issue is the reads of floats from currentReciveBuffer. The damping time at offset 15, the curve start and X limit at 16 and 20, the material speed at 15, and the two deadzones at 15 and 19 are all wrapped in an explicit (float) cast around BT.Hart_ByteArrayToFloat. The name says it returns a float. If it does, the cast is noise that makes a reader wonder whether a narrowing from double is hiding there. Before dropping the casts I need to confirm the declared return type really is float. If it returns double, removing the cast will not compile when assigning into the float fields of base_set or into curveStart and curveXMax. The compiler will catch that, so there is no silent risk, but I'd rather know beforehand.

I'm not restructuring the handlers, changing the packing, or revisiting the payload-length concerns the comments raise. Those comments describe real constraints, and touching the logic would turn a readability change into a behavioural one. A rename and removal of redundant casts keeps every byte sent and every value stored identical. That is the point here.

On edge cases, the curveXMax line adds 0.5f after the call. Without the cast that is still float plus float, so the 10.0 to 10.5 example in the comment still holds. The display of curveXMax minus 0.5f in the min box is untouched. The model loop's bounds come from tempstr.Length, which equals the array length. Renaming does not alter that, and any existing mismatch with the sixteen-character expectation stays exactly as it was. The damping, speed and deadzone values go into base_set and then into the guide text boxes when radar_type_flag is 1. Those assignments and ToString(floatDisplayLength) calls are not changed.

The same kind of tidying is worth doing in the command-writing code at the same time. There, empty placeholder arrays are assigned to byte_senddata or currentSendBuffer_SAFE only to be replaced, and CMD148's float argument is named byte_data. There are also redundant int casts on SelectedIndex assignments and a Convert.ToChar argument. For the placeholder arrays, dropping the initializer relies on definite assignment: every path must assign the array before indexing it. The compiler will enforce that, and I should check any method where that proves not to be true rather than reintroduce a dummy.

A test should pin down that, for a fixed model string, the packed_hex produced is byte-for-byte the same as before. It should also check that feeding a known reply buffer yields the same damping, material speed, deadzone, curveStart and curveXMax values and the same text in the corresponding boxes. Since nothing functional changes, those checks are mainly a guard against an accidental edit while renaming.